The CAN-open node classes no longer build against the reworked shared CanOpen layer. The node-info property that every node reads changed its casing. The linkable `InitAndGetCollection` call now takes one fewer id than this node passes. `OdEntFloat` and the localized string helpers now live under `ZalmeMex.Features`.

This node, the one that reports names such as "6I-ADIO", has to compile again with its behaviour unchanged:
- the same revision-based option detection,
- the same product name, serial number and node-id text,
- the same ids handed to each digital input, relay, temperature, shunt, ground-fault and LVD linkable.

Today this node reads the LSS revision number through `InfoCo` in two places. One is the constructor, where `DetectOptionsOfAdio` sets the input and output counts and the LVD and GFD flags. The other is the product-name switch. The serial-number and node-id getters also go through `InfoCo`. During binding, every linkable is set up with `InitAndGetCollection(CollectionOfLinkable, a, b, c, d, e, f)`, which is six ids after the collection, and then linked to the equipment. The sibling node files are being moved to the reworked API in the same pass. There, the base property is spelled `InfoCO`. `InitAndGetCollection` takes exactly five ids: one sibling call that passed four now gains a trailing 0, and the six-id calls lose their last id. That suggests the final id is neither optional nor kept, though I still want to confirm the new signature itself. Those files also pull in `OdEntFloat` from `ZalmeMex.Features.CanOpen.OdEntries` through an alias, and open `ZalmeMex.Features.Strings`.

So the cause is purely an API rename and reshaping underneath this file, and the fix is mechanical. I switch every `InfoCo` to `InfoCO`. I add the same `OdEntFloat` alias and the `ZalmeMex.Features.Strings` using that the other nodes get, so the float OD entries and the `CStr` strings keep resolving. Then I trim each `InitAndGetCollection` call to five ids. I could add a local overload or an extension method that accepts six ids and drops one, but that would hide the shape change from the reader. It would also leave this node out of step with its siblings, which are all being edited directly.

The trimming needs care because the dropped value is not always zero. For most linkables the sixth id is 0, so nothing meaningful is lost: digital inputs keep 70+i and 69+2i, temperatures keep i+1 twice, shunts keep 0x47+i and 0x29+i, ground fault keeps 160 three times, and LVD mapping keeps 180 twice. The relays, though, pass `jj` (0x79 + 2j) in every slot, so the sixth `jj` simply goes away. The sibling relay node does the same with `iBase`, so this matches the new contract. Still, I should check that nothing downstream relied on that sixth slot for relays. The first five positions stay exactly as they are.

Other edge cases I keep as they are. An unlisted revision still leaves every count at zero and every option off. The product-name switch still returns an empty string for unknown revisions. The serial getter still returns `CStr.Gen.Unknown.Str` when `InfoCO.LssInfo` is null. The ground-fault linkable is still created only during binding, so `RefreshSlow` depends on binding having run first. That ordering is unchanged and is not something this work should touch.

Beyond this file, the other node classes are getting the same treatment. That includes the `LPS` to `Lps` enum rename and dropping named arguments on `ElementData` and `OdEntUInt`, probably because parameter names changed. Any remaining node that still uses `InfoCo` or six-id calls will need the same edit before the solution builds.

A test should build this node for a couple of known revisions, for example 39, and check three things:
- the product-name string,
- the detected counts,
- that each created linkable received exactly the five ids it had in its first five positions before.

The relay case needs its own check that relay 1 gets 0x79 and relay 2 gets 0x7B. A node with null `LssInfo` should still report the unknown serial text.